The news list still loads through the old service call and its old response shape (Successed/Result). The services now return responses that carry an ErrorCode and a Value instead. News loading should follow that shape, so the list fills on success and errors appear as the app's standard error toast.

LoadData in this view model currently awaits _service.GetNewsAsync. It treats rsp.Successed as the success flag and takes rsp.Result as the list. On failure it shows rsp.Message through UserMessage.ShortAlert on the main thread. Other view models, such as the confirm-order one and the new service-company lists, already call renamed service methods. They test ErrorCode == null, read Value, and report failures with DisplayErrorToast. The news service probably moved the same way, to GetNewsList, so this code has to follow.

I keep the existing structure: an empty list by default, the list filled on success, and the message toasted on failure only when Message is non-null. The toast still goes through Device.BeginInvokeOnMainThread, because LoadData may run off the UI thread. A test should confirm two things. First, a successful response yields the returned items. Second, a response with an ErrorCode yields an empty list and a toast.